Two problems in the report code. First, the XML writer that builds the report data file is closed only when everything succeeds. If anything throws while rows are being written, the file stays open and locked, and later attempts to write or read it fail.

Second, in the profit-and-loss summaries (the Bes and Bed lists), the first amount recorded for a tafsili code is stored without a sign. Every later amount for that code is signed by SanadType. A code's total is therefore wrong whenever its first document has the negative sign. All amounts should follow the same sign rule.

The XML export opens an XmlTextWriter on XMLFilePath, writes the root element and elements taken from whatever row of Tb_Zemanats is first at that moment, then ends the document and calls Close. The comment before the end calls says that otherwise the file is incomplete or still locked. That is exactly what happens now if a query, a conversion or a write throws partway through: Close is never reached, the handle leaks, and the next run or the report load probably fails on a locked file. I'll wrap everything from WriteStartDocument through WriteEndDocument in try and call Close in finally. A using block would also work, but try/finally keeps the existing explicit Close and leaves the later template-copy code untouched. An exception still propagates, so the caller still sees the failure. The difference is that the file is released, though it may be incomplete.

The summary code looks up each tafsili code in SoodoZyaan_Bes or SoodoZyaan_Bed. When the code is absent, it adds a new Model_ReportSoodoZyaan with Tafsili_SumValue set to the raw parsed amount, whatever SanadType is. When the code already exists, the amount is added with a sign, and the comment says so outright. So a code whose first document is of the "negative" type starts from the wrong sign, and its total is off by twice that first amount. retSumValue is already signed in both branches, so the grand total and the per-code rows disagree.

The fix is to apply the same sign at creation. For Bes, SanadType 1 is negated. For Bed the convention is reversed: SanadType 1 stays positive and anything else is negated. I'm taking these signs from what I understand the existing-entry branches to do, and I still need to reread those branches to confirm the polarity for each list before committing. I'll leave the retSumValue updates and the lookup logic alone. I'm not factoring out a helper, because the two lists use opposite signs and an inline conditional keeps each branch readable beside its update counterpart. Amounts parsed from strings with commas are handled the same way as before.

Tests should cover the following. A code seen once with SanadType 1 yields a negative Bes value and a positive Bed value. A code seen once with another type gets the opposite signs. A code seen twice with mixed types sums correctly in both lists. The per-code values sum to retSumValue. For the writer, force an exception during row writing and check that the file at XMLFilePath can be reopened or deleted afterwards.